The combined velocity mode is called CombinedCSR in code, while the A-scan window's button and menu call it "Combined". The suffix is unclear and the mismatch makes the code harder to read next to the UI. Rename the mode to Combined everywhere, since code must refer to it by that name. Behaviour must not change. In particular, Combined on the Distance axis must still take its velocity from the Shear button, which starts pressed.

In the A-scan form, three places switch on VelocityModes.CombinedCSR. The provider-changed handler and SetAScanSource both map it to AScanDisplayModes.Sum and label cmdDisplayMode "Combined". The velocity update treats it as having no single velocity, so the sticky shear button decides which velocity the axis uses. SetAScanSource also defaults vm to CombinedCSR before it reads the mode off a PABeamsetSingle. The comment in the provider handler names that fallback explicitly, so it has to change with the value. The cost is only in naming. The enum value carries a suffix that nothing in this form explains, and the user only ever sees "Combined".

I am renaming the enum member itself rather than adding Combined as an alias beside CombinedCSR. Two names for one mode would keep the confusion alive. This means the enum declaration and probably other forms, serialisation or saved settings that use the name all need a look. If the name is persisted as text, old files may need a mapping. The case bodies stay as they are. A test should pin down the behaviour the rename must not disturb. It takes a UT probe in Longitudinal mode, picks Combined and then the Distance axis, and asserts that cmdShearVelocity is checked and enabled. It also asserts that chart.Velocity equals the subject piece's VelocityShear to three places.